When a session begins, none of the session's popups actually show. The first-session flow and the what's-new post never run. Tapping the wallet's sale icon never opens the sale popup. The session popup manager loads but does nothing with a session's begin, its metadata or a sale request.

The session's popups should run one at a time, in order, each in its own turn. Tapping the sale icon should open the sale popup, and closing it should end that flow. This matters because first-session guidance, announcements and sales are how users learn about the app.

It also needs a test that exercises the real queue.

Today `SessionPopupManager`'s `LoadAsync`, `Unload` and its handlers (`OnSessionBegin`, `OnSessionMetadata`, `Enqueue`, `StartNextFlow`, `FlowFinished`) have empty bodies, so nothing is ever queued or started. Two other pieces make this worse:
- The `ShowSalePopup` constructor discards its argument and sets `Sale` to null, so a sale request carries no sale.
- The session metadata event never reads the feed's nested buffer, so there is no what's-new post id to act on.

I will wire up the listeners and keep a queue whose head is the running flow, tracked by `_activeFlowId`. A flow stays at the head until its `SessionPopupFlowFinished` arrives with a matching id. A new `SessionBegin` clears the queue, disposing the old flows, and then enqueues the first-session flow (first sessions only) followed by the delay flow. Running flows strictly one at a time, rather than letting each popup open itself, keeps popups from stacking up at login.

For the sale, the UI layer binds `OpenSalePopupUI`, opens the popup, and sends `CloseSalePopupUI` once the popup is disposed. `UICashShopSalePopup.Instantiate` must bind the sale before the popup is attached under the root, so that `LogSaleImpression` sees the sale. Feed metadata needs a `ByteBuffer` accessor, because a default struct has a null buffer and I must not read the post id from it.

The test should drive a real login through `LoginTests.Run` against its server, creating an account, and then pin down the following:
- The session begins exactly once.
- Two flows finish: the first-session flow ends at once because there is no install campaign dialog without a country, and then the delay flow ends.
- A later `RegistrationCompleted` finishes nothing further, which shows the first-session flow was disposed rather than left listening.
- A `ShowSalePopupUI` built from a small hand-made `IAPSaleV2` buffer with a sale id opens `UICashShopSalePopup` in its turn. The wallet tap probably reaches the manager through `ShowSalePopup`; that path still needs a look.
- Tapping close removes the popup and brings the finished count to three.

The test goes into the "Start" collection so it doesn't run in parallel with other tests sharing the app's startup. Its `finally` block must disconnect the finished listener so later tests aren't affected.